The service for document state type documents still imports a repository interface namespace it no longer uses, and its bulk update discards an awaited result it doesn't need. The file should compile cleanly, without stale imports, and simply await the bulk update.

Today the non-generic BulkUpdate takes a List<DocDocumentStateTypeDocumentObject>, awaits the generic BulkUpdate<DocDocumentStateTypeDocumentObject>, and assigns the result to a discard. That only makes sense if the generic call returns a value. Probably the base bulk update now returns a plain Task, or its result is meaningless here. If it returns a plain Task, the discard assignment would not compile at all. A bare await works either way: it still waits for the update and still passes on any exception. The method's own signature stays an async Task, so callers are unaffected. I'll leave the using lines for Context, Entities, Manager and Utility alone.

The using for CYDEVEX.DataBase.Repository.Interface looks unused in this file. It probably dates from an interface the service no longer references. I still need to confirm nothing in the rest of the file needs a type from that namespace before dropping it. A build is the real check. A test can confirm that BulkUpdate on a list persists every item and that a failure inside the generic update still surfaces to the caller.